Two difficulty stages in the map setup give too few betas. In the stage at line ~263 and the one at ~578, the beta spawn rate is too close to the alpha and gamma rates, so betas don't stand out as intended. Both stages need more betas.

Each stage is built by calling map.construct_and_add_difficulty_component(10) and then setting m_alpha_spawn_rate, m_beta_spawn_rate and m_gamma_spawn_rate. In the earlier stage the values are 0.9, 1.12 and 0.9, so betas are only slightly ahead. In the later stage they are 1.16, 1.16 and 1.03, so betas and alphas are tied. I want betas to lead clearly in both. The earlier stage goes to 1.2. The later stage goes to 1.46, which puts betas well ahead of alphas there.

I am changing only the beta value in these two components. The alpha and gamma rates stay as they are, and so does the duration of 10. That way the shift in balance comes from betas alone. Tuning every rate or touching the components built around these would make the result harder to reason about.

A test could pin the beta rate of each of these components. A playthrough should also check that the later stage stays playable at 1.46. Other files are changing alongside this, but they touch gamma spawn angle, line stepping, facing and circle filling, so they don't depend on these numbers.